The battle UI code and the classes it talks to carry misspelled identifiers. There is a monster HP bar field named "moster", HP background sprites named "Bakcground", a current-character sprite named "Spirte", and a local list of off-screen monsters named "invisivle". CharacterManager's accessor for hidden monsters is called GetUnvisibleMonsterList, and AudioManager exposes ControllBGMVolume. These typos make the code harder to search and read, and they spread into tests and comments. Callers, including tests, should use GetInvisibleMonsterList and ControlBGMVolume from now on. The spellings should be fixed everywhere with no change in behaviour.

GameUIManager holds references to several NGUI widgets and managers under misspelled names. The regular monster HP bar is _mosterHPBar. The two HP bar backgrounds are _characterHpBakcgroundSprite1 and _characterHpBakcgroundSprite2, and the face sprite is _currentCharacterSpirte. In the monster navigator update, the list returned by CharacterManager's GetUnvisibleMonsterList is stored in invisivleMonsters. The boss-scene code calls AudioManager.ControllBGMVolume to dip the game BGM and then restore it. None of this is wrong at runtime. The names are simply hard to grep for, and they invite copying the typo.

Most of these are private fields or locals, so renaming them is purely local to GameUIManager. The fields are assigned once in the setup code that calls FindChild on the anchors. After that they are used in the character-face switching, the event skin setup, the swap handler and the HP-bar selection switch. I rename each one at every use. The FindChild paths stay as they are: "MonsterHP", "CharacterInfo/SpriteBG1", "CharacterInfo/SpriteFace1" and so on. Those strings point at scene objects, not at C# identifiers, and changing them would break the lookups.

The two public methods are the part that crosses files. GetUnvisibleMonsterList is defined in CharacterManager and also read by GameStageManager, which activates a group and checks for leftover monsters. The battle tests read it too. ControllBGMVolume lives in AudioManager. I considered keeping the old names as thin forwarding wrappers, but a wrapper would leave the typo in the public surface forever. This is one project with no outside consumers that I know of, so a straight rename is cleaner. The compiler will flag any call site I miss. While I am in CharacterManager, I also rename its backing list listUnvisibleMonsters and fix the header comments there and in GameStageManager that say "unvisible list". Other files have the same kind of typo, such as _dungeonSeletPanelManager and CompletMissionCount in the menu scene, and I fix those in the same sweep.

One caveat applies to MonoBehaviour fields. If any of these were serialized public fields, a rename would drop their Inspector values. The GameUIManager fields are private and are assigned in code from FindChild, so that does not apply to them. I still need to check the other renamed fields before assuming the same. Anything called by name through SendMessage or Invoke strings would also escape the compiler, so I should search the project for the literal names "ControllBGMVolume" and "GetUnvisibleMonsterList". I expect to find none, but I cannot confirm that without looking.

The navigator logic stays identical. It still grows the navigation pool when there are more invisible monsters than markers, mirrors the marker to x = -440 on the left side with a 180° rotation, and clamps y to half the screen height. It shows the marker only when the monster's screen x is below 0 or above Screen.width. The comment explaining that half-width shift stays as it is.

For tests, behaviour must not change. The existing battle tests that pull monsters from the invisible list should pass after being updated to call GetInvisibleMonsterList. The test that asserts every monster in that list is inactive at start is the most useful one here. A full project compile is the real check, because a missed call site or a rename typo shows up as a build error.